In GunFire, two locals have one-letter names: `t` in the time-scale recovery and `d` in the bullet-flight setup. Readers have to work out what each holds. Give them descriptive names so the slow-motion easing and the bullet travel-time calculation read clearly. Runtime behaviour and log output must stay exactly as they are.

Right now the update path eases the game back from slow motion. It adds `2.5f * Time.deltaTime` to `Time.timeScale`, caps the result at 1 and writes it back, and this working value sits in a variable called `t`. In the firing path, `d` holds `Vector3.Distance` from `firePosition.position` to `hits[0].point`. It is divided by 70 to give `animationTime`, following the comment about a fixed 70 units per second, and it is also printed through `Debug.LogError`. The single letters tell a reader nothing, and `t` is especially easy to take for elapsed time rather than a time scale.

I'm renaming them to `newTimeScale` and `flightDistance` and updating every use, including the log line. Nothing else changes: not the clamp, not the `> 1` comparison, not the divisor 70. I'm not pulling 70 out into a named speed constant here. That would go beyond a pure rename, and the comment already explains the number. Both variables are block-local, so nothing outside these blocks should refer to them. There is no behaviour to test, and a compile plus a quick play check of the slow-motion recovery is enough.